The shared `InternetConnectionType` enum now names its members `NoneDetected`, `WiFi` and `DataConnection` instead of `NoConnection`, `Wifi` and `Mobile`. The Android adapters still use the old names, so they no longer build against the shared library. Update the Android connection-type recognizer and the code that reads its value to use the new names. How Android network types are classified must not change, and timeouts seen with no connection must still be reported as a missing internet connection.

The recognizer reads `_connectivityManager.ActiveNetworkInfo` and sets `ConnectionType`. The same classification appears in two places. In both, a null `networkInfo` and any unlisted `ConnectivityType` give "no connection" and `Wifi` gives the Wi-Fi value. The mobile variants, `Dummy`, `Ethernet` and `Vpn` all give the mobile value. That grouping is deliberate, and the comment says every non-WiFi type is reported as mobile. The only problem is that the member names these branches assign no longer exist on the enum.

The smallest correct fix is a one-to-one rename at every assignment: `NoConnection` becomes `NoneDetected`, `Wifi` becomes `WiFi`, `Mobile` becomes `DataConnection`. I am not taking the chance to restructure the logic, to merge the two copies of the switch, or to split Ethernet and VPN into their own category. Any of those would change behaviour inside a rename and mix two concerns. The comment above the grouped cases still says "Mobile"; it reads as a description rather than the member name, so I leave it. Both branches need the same edit, or the recognizer will still not build, because either copy alone names members that no longer exist.

The HTTP adapter compares `_internetConnectionTypeRecognizer.ConnectionType` against the "no connection" value in each `TimeoutException` handler. That check decides whether to throw `NoInternetConnectionException`, so every one of those comparisons must move to `NoneDetected`. Its imports of `VELLATIA.BL.Static.Resources` and `StaticClasses` also have to become `using static`, probably because those are now classes rather than namespaces. Other consumers of the enum still need a look. Tests should pin the mapping for each `ConnectivityType`, the null-info case giving `NoneDetected`, and a timeout with `NoneDetected` throwing `NoInternetConnectionException`.